Printing a transaction report misbehaves in several ways. Temporary PDF and Excel exports and the saved page files carry a timestamp that puts minutes where the month should be and uses a 12‑hour clock, so names can repeat and one print can silently overwrite another. When the one‑page layout is chosen with the option that skips the first page, nothing useful prints. Printing again from the same window leaves earlier page files and page images open. Each print should get a correct, distinct file name, the one‑page layout should always print its page, and repeated prints should not hold files open.

The export paths and CreateStream all build names with DateTime.Now.ToString("ddmmyyhhmmss"). In .NET format strings "mm" is minutes and "hh" is the 12‑hour hour, so the name holds day, minute, year, 12‑hour hour, minute, second, with no month at all. Two prints at 09:15:30 and 21:15:30 on the same day get the same name, and so do prints on the same day and time of different months. Since FileMode.Create overwrites, an earlier file is lost. The fix is "ddMMyyHHmmss" everywhere the name is built: both exports and CreateStream here, and the same spots in the other print form.

RenderAndPrint sets m_currentPageIndex to 0 only when RequestedPrint is at most 1; otherwise it starts at 1. The comment assumes a four‑page layout, but m_PrintType 3 renders a single page, so starting at 1 indexes past the only stream in m_streams and will probably fail when PrintPage opens the Metafile. I make type 3 always start at 0. I keep RequestedPrint's meaning for the other layouts rather than reworking the page‑skipping logic, which still applies to them.

Each render assigns a fresh List<Stream> to m_streams without closing the old one, so the FileStreams from the previous print stay open under the Prints folder. Before building the new list I call the class's parameterless Dispose, which by its use here closes the page files; that needs a check that it tolerates a null or already closed list on the first render. The designer's Dispose(bool) should call it too when disposing, so closing the window releases the last print's files; the other print form gets the same treatment. In PrintPage the Metafile created for each page is never disposed, so GDI handles pile up over a long print; I dispose it right after DrawImage.

A test should pin the name format: a timestamp taken in the afternoon and in a month other than the minute must appear with month and 24‑hour hour. It should print the one‑page layout with RequestedPrint 2 and see one page printed without error, and run two prints in a row from one form and check the first print's page files can then be deleted.